In the ProjectInstaller designer code, the service controller for the soltalorIMDB service is built without a name, and its ServiceName is only set later. It should be tied to that service from the moment it is constructed, so it never refers to an unnamed service.

Right now InitializeComponent creates soltalorIMDBServiceController with the parameterless ServiceController constructor. Several statements later, in its own designer comment block, it assigns ServiceName = "soltalorIMDB". Between those two points the controller names no service. Anything that touches it in that gap has no defined service to act on. The name also lives in a separate place from where the object is made. I'd rather pass "soltalorIMDB" to the constructor, which binds the controller once, and drop the later assignment and its comment block. The designer's habit of creating first and assigning later is what put the name there. Keeping both would just duplicate the value.

The string must stay exactly equal to serviceInstaller1.ServiceName. Otherwise the controller would drive a different service from the one the installer registers. Whatever later starts or queries the controller during install probably needs a look, to make sure it still gets the same name. A test should check that the controller's ServiceName equals the installer's ServiceName right after InitializeComponent runs.